After an app restart, the signed-in user stays on the device but the session cookies are gone. The project list still treats the user as signed in and tries to load online projects with a session the server refuses. It should ask the user to log in again, and after that login the projects should load.

Right now JwaProjectListModel takes currentUser straight from UserManager.InstanceV2(this).loggedInUser. A user kept on the device after a restart therefore looks signed in, even though the session cookies only last one run. The list then loads with a session the server rejects, and the user never gets a prompt to log in. UserManager.isUserLoggedIn already counts a stored user without a live session as signed out. I'll only set currentUser when that check passes, and leave it null otherwise. That brings up the existing "Log in to see your online projects" state and the "Please log in first" message on NewProjectButton. The stored user should stay on the device, so I'm not clearing loggedInUser.

Existing tests that set loggedInUser directly, such as newProjectOfALoggedInUserOpensTheProjectForm, now also need a session cookie, probably through UserManager.addJsessionCookie. The test cleanup should clear HTTP.CookieJar so one test's session can't leak into the next. The new test logs in and then clears both the UnityWebRequest and CookieJar cookie caches before restarting. It checks that loggedInUser keeps the same userId, that the list shows the login prompt, that New Project is refused, and that logging in again makes "Site 1" appear.